The battle test's automatic player picks swaps poorly before its skill is ready. When it is not yet hunting skulls, it takes whichever swap collects the most red plus green stones in total. Those stones pay the skills' mana costs, so what matters is how high the red or green pool will be once the move is made. A total across both colours can favour a split gain that leaves neither pool near a skill's cost. The helper should aim to fill one pool enough to afford a skill sooner, so the test actually reaches and exercises skill use.

Right now `Move(bool skulls)` tries each of the 72 candidate neighbour swaps on a copy of the board by the client's match-3 rules. On every `CombinationFound` it adds red and green counts to a single `got`, plus ten times the skull count when `skulls` is true. The highest `got` wins. Before the skill, this scores only the stones a move collects and ignores what the client already holds. Three red and three green score the same as six red, yet only the second may reach a skill's cost, and the move does not consider which pool is already close.

To fix it, the helper needs the client's current mana. I'll pass `info.ClientMana` in as an `IDictionary<BattleManaTypes, int>`. For each candidate I start running red and green totals from the `BattleManaTypes.Red` and `BattleManaTypes.Green` entries and add the cascade's stones to them. When not hunting skulls, the score becomes the larger of the two totals. That favours filling one colour over spreading across both. I'd rather not add a weighted sum, because the code already has one accumulator, and a max of two pools matches how a skill's cost is paid.

In skull mode the score still puts ten per skull first, with red and green as tie-breakers. Always adding that skull term costs nothing, because in non-skull mode `got` is overwritten. Indexing `mana` throws if the dictionary lacks a Red or Green key, so I'm assuming `ClientMana` always carries both. The single call site in the turn loop needs the extra argument. The test's existing check, that mana sum rises or enemy health falls, still has to hold after each move.